Several files in the BI Hub API refer to types by their fully qualified names, even where the namespace is probably already imported. Examples are Microsoft.PowerBI.Api.Models.Report, Pages, ExportState, ExportFilter, System.Guid, System.Convert and Microsoft.Extensions.Configuration.IConfiguration. This makes signatures long and inconsistent with neighbouring code that uses short names such as CloneReportRequest. The aim is to use short type names throughout, making the code easier to read, with no change in behaviour.

In the Power BI client wrapper, methods such as GetReportInGroupAsync, GetReportAsync, GetPagesInGroupAsync and CloneReportInGroupAsync declare return types as Task of Microsoft.PowerBI.Api.Models.Report or Pages. In the same file, parameters like CloneReportRequest already use short names. That suggests the Models namespace is already imported there, so the qualification is noise. The repositories follow the same pattern. ExportRepository qualifies ExportState and ExportFilter, even though ReportLevelFilters is already assigned a new List<ExportFilter>() there. The dataset and dashboard repositories spell out System.Guid and System.Convert on every row mapping.

I'll use short names wherever the matching using directive is present or can be added. The catch is ambiguity. Report or Pages could collide with a project model of the same name. IConfiguration might also clash with another interface, which is probably why it was qualified in the first place. Before shortening each one, I need to check the usings in every file. Where there is a real clash, I keep the qualification or add an alias rather than letting the type resolve to the wrong one. Files relying on implicit usings for System need a look too. Nothing changes at runtime, so the test that matters is a clean build. I'll also run the existing export-status tests for ExportState.Succeeded and ExportState.Failed and the dataset and dashboard mapping tests, to confirm that the same types resolve as before.